This part of the app does not compile. The code that builds the sticker tabs and the code that saves a comment task both assign or read members that do not exist on the types they use. The tab code sets names such as UserId, StickerState, LoadImg and StanBy on StickyTabSettings. The save code reads UserId, PhotoUploadTime, RegTime and Id from the task. Both need to use the members those types really expose. The build should succeed, and tabs and saved tasks should carry the same data as before, so the sticker panel and the task store work again.

The loop over the tab entries creates a StickyTabSettings for each JSON child. It writes the pack code, the base URL and the two image names to properties called UserId, StickerState, PhotoState and LoadImg. It also builds two full image URLs into Photo and StanBy. StickyTabSettings exposes none of these. What it does have are packCode, domain, tabOnName, tabOffName, BackGround and OverBackGround. Their backing fields are being renamed with a Text suffix so they no longer clash with the property names. StickerCommentInfoList also has to exist on that class as an ObservableCollection of StickerImage, because the loop assigns ButtonCollection2 to it.

The mapping must keep the existing pairing. text goes to tabOnName, and the URL built with text goes to OverBackGround. text2 goes to tabOffName, and its URL goes to BackGround. The concatenation itself stays the same: base URL, then the token's pack code, then the separator string, then the file name. The note that every tab shares the one ButtonCollection2 instance still holds, and I keep it.

In the save path, the task's members are probably Name, PhotoState, Sticker, CommentText, Photo and Tick. I still need to confirm them against the task type before I write the five JSON fields. The JSON keys still come from the same StringResources indices, so the stored layout does not change. The entry is added to ItemStore.Data under the task's Tick. JObject.Add still throws ArgumentException on a duplicate name, and that lands in the catch before ItemStore.Save runs. I update the comment to name Tick, since that is now the key. Other call sites in this change are being moved the same way, such as OperationResult's resultData and the renamed filter fields. Other uses of the old names may remain and still need a look.

A test should build tabs from a small JObject and check three things: packCode comes from the token, domain equals baseUrl, and BackGround and OverBackGround are the concatenations built from text2 and text. A second test should save a task and check that ItemStore.Data gains a property named by its Tick. Saving the same Tick twice should leave the data unchanged and should not call Save.